The test that checks the login check before the next quest blocks its own thread while it waits for the background run to reach the quest list's screen. It should wait asynchronously, still time out after 30 seconds, and still check the scene and the login request.

Today `LoginCheckOfNextQuestLetsTheFramesRun` is a synchronous `void` test. It starts `run`, a task that drives `m_screen.RunUntil` until the top scene is `next`, and then calls `run.Wait(30000)`. That holds the test thread for up to 30 seconds. The scenario depends on callbacks reaching the main thread while the frames keep going, so a blocked test thread can compete with the work it is waiting for. xUnit also discourages blocking on tasks inside test methods.

I'll make the method `async Task` and race `run` against `Task.Delay(30000)` with `Task.WhenAny`. I'll assert that the winner is `run`, which keeps the same 30-second limit without blocking a thread. I prefer this to a bare `await run`, because that has no timeout and a hang would stall the whole suite. The later asserts stay as they are: the top scene is `next`, and the server saw `user_login_check`. `Task` is probably already imported, since `run` is one.